When Rhino begins a command, destroys a view, closes a document or closes itself, this dialog's event handlers act on the shared McDialogs.Post instance instead of the dialog that registered them. The wanted outcome is that each handler closes its own dialog. If another instance is open, it is otherwise left showing, or the wrong one is closed.

Today the four Rhino event handlers, Rhino_OnBeginCommand, Rhino_OnDestroyView, Rhino_OnCloseRhino and Rhino_OnCloseDocument, all reach out to McDialogs.Post. Only the begin-command handler checks Visible before calling Close. The other three close unconditionally. If this object is not the instance stored in McDialogs.Post, perhaps because the static field was replaced with a new form, the handlers close someone else's dialog and leave this one open. They may also touch a disposed form. Switching to this.Visible and this.Close() ties each handler to the object whose events it receives. I keep the visibility check only on command start, as before.

I still need to check where these handlers are subscribed and unsubscribed. A closed instance that stays subscribed would call Close again on a later event, and I should confirm that is harmless. The summary comment should now say the handlers close this dialog. A test should open a fresh instance that is not McDialogs.Post, raise a begin-command event, and check that this instance closes.